Several service-call methods in this class catch System.ServiceModel.CommunicationException into a variable named just `b`, while the neighbouring handlers use readable names such as `fault` and `te`. The one-letter name says nothing about what was caught and makes these repeated handlers harder to scan and maintain. The communication-exception handlers should use a descriptive variable name, matching the other catch clauses. The COMException raised to callers, including its message text, must stay exactly as it is today.

Each of these methods has the same chain of handlers: a fault handler that throws a COMException built from `fault.Message`, a handler for System.ServiceModel.CommunicationException, and a System.TimeoutException handler bound to `te`. In the communication handler the exception is bound to `b`, and the thrown COMException's text is `b.GetType().FullName`, two spaces, then `Message`. The only trouble is readability. `b` carries no meaning, and the same block appears five times, so the poor name repeats.

I'll rename the variable to `communication` in all five handlers and update the one reference in each body. The string stays built the same way, from the exception's full type name, two spaces and `Message`, so callers see identical COMExceptions. The rename is local to each catch block. The new name can't collide with or shadow anything outside it, and no other file depends on it. I'm keeping the handler order and the types caught, so behaviour does not move. The bare `Message` in that expression resolves to something outside the catch block, not to the caught exception. Whether that is intended needs its own look, separate from this rename.

Since nothing observable changes, a new test adds little. If there is coverage, it should check that a CommunicationException from the service surfaces as a COMException whose message starts with the exception's full type name followed by two spaces. A build confirming that every reference to `b` is gone is the main check.